In the layout module, the default-profile language text properties, such as DefaultTextCS, always return the default text stored for the "DEFAULTPROFILE" profile (type 5000). They ignore any text the user has written to override it. So when someone has customised the Czech (or another language's) text, the layout still shows the original default, and the customisation looks lost. These getters should return the text that is actually in effect: the user's own text when one is in use, and otherwise the default. They should still return null when the language or translation is missing.

Each of these language getters follows the same pattern. It resolves a language and, when one is found, fetches the UserLanguageText for the "DEFAULTPROFILE" profile through AllUserLanguageTexts.GetByProfileAndLang. It then returns that record's DefaultText, or null when the record or the language is missing. The problem is the final step. DefaultText is only the baseline value, so any user override stored on the same record never reaches the layout. The same pattern appears in four getters, starting with DefaultTextCS, and all four need the same fix so the languages behave alike.

UserLanguageText already has GetText(), which, going by its name and how I mean to use it, picks the effective text: the user's own text when one is in use, else the default. I'll call that in each getter. I won't add a new check on a user-text field inside every property, because that would copy the selection rule four times. It could also drift from however UserLanguageText decides that a user text is "in use" (for example, a flag versus a non-empty string). I still need to confirm that GetText really falls back to DefaultText and doesn't return an empty string when no override exists.

The setters stay as they are and keep writing the default text. I'll state this in the doc comment, since after the change the getter and setter are no longer symmetric: setting a value and reading it back can give a different result when a user override is active. That asymmetry also needs a look in any code that reads the property, changes it, and writes it back. Tests should pin down three cases per language: no record or no language gives null; a record without a user text gives the default; a record with a user text in use gives the user's text.